Input locking in the UI manager drifts out of balance. If a UI prefab fails to load or throws while being set up, the full-screen blocker is never released and the caller's callback never runs, so input stays locked. Showing a screen that is already visible counts it as opened a second time. Closing tooltips and the adjust patch screen lowers the open count even though they should not be counted. The open count and blocker must match what is really on screen so input unlocks when the last real screen closes.

Every show path is meant to end in DealLoadOkCallBack, which calls HoldListener to count the screen, calls HideFullCollideUI(false) to release one blocker count, and then runs the callback. In the load coroutine, though, the two failure exits return early: one when al.obj is null and one in the catch around setup. Neither reaches DealLoadOkCallBack, so the blocker count taken for that request is never released. I will route both exits through DealLoadOkCallBack with a null object, so the blocker is released and the caller hears back. Whether HoldListener and the callbacks handle a null object cleanly still needs a check. The branch where GetUIObject already returns an object after loading destroys the duplicate and calls the callback again. I will drop that call, because the callback was probably already delivered by whichever request created the object. I still need to confirm that this leaves the blocker count balanced.

In the path that shows an existing object, SetActive followed by DealLoadOkCallBack counts the screen every time, even when it is already visible. This raises mOpenUICount with no matching close. I will record activeSelf before calling SetActive and pass it in as an optional flag, so HoldListener is skipped for a screen that is already active. The blocker release and the callback still run on every path. The flag defaults to false, so existing callers behave as before.

RecoverListener lowers mOpenUICount for every screen, including the item tooltip, equip tooltip, halo effect info panel and AdjustUIPatch. I will return early for those four names. HoldListener probably excludes the same set, and I need to check that the two lists match, or the count will go negative. Tests should cover four cases: a failed load releases the blocker, reshowing an active screen leaves the count unchanged, closing a tooltip leaves the count unchanged, and the unlock happens when mOpenUICount reaches zero.